The AI tests reach the scenario's string lists in several different ways. Some build a fresh strategic AI only to read which list slot holds the regime keys, characters or regime models. Others spell out the full library-and-id lookup each time, or declare a local lambda for it. This couples the tests to internals of the strategic AI and makes each assertion hard to read. I want every test to find a list by its library name and id in one uniform way, with no AI object created just to look something up. What the tests check must stay the same.

Today the tests reach lists three ways. `Key` creates a `Shadow_Strategic_AI` through `game.DC2AIObj.NewStrategicAI()` and reads its `slotRegimeKeys` field to find the regime-key list. `SetCell` repeats the whole chain of `CheckStringlistID`, `GetStringListByID` and `StringListObj`. The end-turn test does both: it builds a strategic AI for `slotChar` and `slotRegimeModels`, and it defines a local lambda `list(libName, libId)`. `OffensivePath_SetsRuleVar943` builds yet another AI for `slotRegimeKeys`, and the sea contract test spells the chain out again for SE_Navy 555.

The real problem is the dependency on `NewStrategicAI()`. A test that wants the regime-key list should not have to construct a strategic AI just to learn a slot index. That ties the tests to public fields which may not stay public, and constructing the AI probably does more work than a lookup needs. Those slots are SE_Data lists with known ids: the regime keys are 210, the characters 196 and the regime models 228. I note 210 in a comment on `Key`, since that id is the one that matters when someone reads a failing assertion.

I will add one private shared helper, `List(game, libName, libId)`, that resolves a library list to its `StringListClass`. `Key`, `SetCell` and every test then go through it. I considered keeping the local lambda and only dropping the AI construction, but that leaves two lookup styles in the file. A shared function also lets `Key` and `SetCell` use it.

VB is case-insensitive, so the helper's name clashes with any local called `list`. `SetCell`'s local therefore becomes `cells`, and the lambda in the end-turn test must go entirely rather than sit beside the helper. That test now reads the character list once into `chars` and counts rows whose column 6 is "10" over `Enumerable.Range(0, chars.Length + 1)`. `Length` is the last row index, not a count, so the `+ 1` has to stay, exactly as in the old expression. The rest of that test keeps its other lookups (SE_Present 165, SE_Data 148, SE_Navy 555) but calls the helper instead of the lambda.

The ids must match what the AI fields pointed to, or the tests will silently check the wrong list. For 210 and 196 I am fairly confident, because the AI treats 210 as its regime key list and the leader helpers elsewhere read 196 as the character list. For 228 as the regime models list I still want to confirm against where `slotRegimeModels` is set in the strategic AI. `SetData2`, `GetData2`, `FindRow` and `FindRow2` are called on the same list objects with unchanged arguments, so no behaviour changes apart from the lookup itself.

No assertions change: the expected governor count of 2, `ResPts` of 100 + 6 - 60, the "591" port row, contract data "4", model type "5" for regime "102", and rule var 943. If the ids are right, every test passes exactly as before. If one is wrong, a `FindRow` returns -1 or a count goes to zero, which these assertions would catch. The suite itself is the check, and I will run it to confirm that the lists reached without a strategic AI are the ones the AI writes during `EndTurn` and `se1ai.Run()`.